The car controller hard-codes its limits. Jumping, firing a rocket and the rocket and jump ready icons all check whether the cooldown equals exactly 1. The health bar scales health against 100. As soon as anyone tunes maxJumpCooldown, maxRocketCooldown or the maximum health to another value, the jump and rocket never fire, the icons never light up, and the health bar is the wrong width. Separately, the death slow-motion countdown runs at a different rate from what was intended. These values should follow the configured maximums so designers can tune them without breaking the controls or the UI.

Right now the jump branch, the rocket branch and the two icon toggles compare jumpCooldown and rocketCooldown against the literal 1. The old comment admits this only works when the maximum is 1. The cooldowns are probably clamped to their maximum once they refill, so comparing against maxJumpCooldown and maxRocketCooldown keeps the same equality semantics and works for any configured maximum. I'd like to write >= to be robust. But if the refill code clamps to the max, equality is exact and matches the existing style, so I'll keep ==. I still need to confirm the clamp really targets these fields and not a literal 1 somewhere else. If it doesn't, the check never succeeds.

The health bar width is 336.93f * (health / 100), which assumes 100 is full health. I'll divide by maxHealth instead. I have to make sure maxHealth exists as a float field and is nonzero. If it were an int alongside a float health, the division would still promote to float. The field itself probably has to be added or exposed elsewhere.

For the death sequence, currentDieTime is decremented by timeSlowRate * Time.fixedDeltaTime while Time.timeScale is set from currentDieTime. That ties the countdown to the fixed step rather than the frame time that this code path presumably runs on. Switching to Time.unscaledDeltaTime ties the countdown to real time, so the slow-down lasts the same wall-clock duration regardless of the scale it sets. It also stays frame-rate independent if this runs in Update. I should check which callback this block lives in.

A test should set maxJumpCooldown and maxRocketCooldown to values other than 1 and check that the jump and rocket fire and the icons show once the cooldowns are full. It should also check that health equal to maxHealth gives the full 336.93 width, and that the die timer reaches zero after the expected real-time duration.